The Android project has small tidiness problems that make it harder to read and easy to get wrong. There are redundant local copies, stray extra semicolons and unused variables, the storage permission is spelled as a hand-typed string, and a read length is hard-coded beside its buffer. Clean these up without changing what the app does at runtime.

In the activity, the "Pay" subscription copies its `arg` parameter into a local `body` before handing it to the background `Task.Run`. Naming the lambda parameter `body` directly does the same thing with one less line. The subscription also ends with a doubled semicolon, which is harmless but noisy. `OnRequestPermissionsResult` checks and requests write storage using the literal "android.permission.WRITE_EXTERNAL_STORAGE". I prefer `Android.Manifest.Permission.WriteExternalStorage` because a typo in the literal would compile silently and the check would never match. The constant has the same value, so the request logic and its use of `requestCode` behave exactly as they do now. Essentials and the base class still receive the result afterwards.

The same kind of cleanup belongs elsewhere. The payment service holds a `Java.Lang.Runtime` local that nothing uses. The download code has another doubled semicolon and reads into a 512-byte buffer with a literal 512, which I tie to `array.Length` so the two cannot drift apart. A quick check should confirm that a "Pay" message still reaches PayV2 off the UI thread, that the storage prompt still appears after an unrelated permission result, and that the APK download still completes.